The slide-in GUI item misbehaves in three ways. While the game stays paused, its paused state flips every frame, so it keeps resetting itself. The shake effect barely moves because each shake step ends almost as soon as it starts. Adding the component in the editor throws an error. Pausing should hold a stable state, shakes should be visible, and adding the component should work cleanly.

In the Update pause check, `isGamePaused` is set and `Reset` is called when `Time.timeScale` is 0. The else branch then clears the flag whenever it is set, whatever the time scale. On the next paused frame the flag flips back off, and on the frame after that `Reset` runs again, so the item flickers. The unpause branch must also require a non-zero time scale. The move coroutine stops once `m_fDistance` is at or under a fixed 0.03, and a shake leg is shorter than that, so it ends at once. When `fSpeed` equals `fShakeSpeed`, I'll scale the stop distance to a tenth of `sizeShake` and keep 0.03 for normal moves. The exact float comparison is fine only if callers pass `fShakeSpeed` itself, which I still need to check. A `sizeShake` of 0 would probably never settle, because Lerp rarely lands exactly.

`Reset` is also what the editor sends when the component is added, which happens before Awake sets `tMyRectTran`, so the position write needs a null guard. `GuiItemAction` has the same three problems and gets matching changes. Tests should check that a held pause calls `Reset` only once, that a shake visibly travels, and that adding the component raises no exception.